String fields in our exchange import classes (document headers, spec rows, analytics, accounts, settlement accounts) are trimmed only in a limited way. Values that arrive with extra whitespace, for example from a reformatted or hand-edited file, can fail the length limits or store codes that don't match. Every exchange string field should be cleaned the same, more thorough way before validation.

Today every string property on these exchange classes, such as DocumentNumber, Comment, DepartmentCode, EmployeeCode and the AnalyticGroup fields here, carries a StringValidator with TrimMode.Both. That probably removes only leading and trailing whitespace of a narrow kind. A 3-character code like DepartmentCode can then fail its limit, or reach the database padded, when the source wraps it in tabs or line breaks. I'll switch these fields to TrimMode.All so the validator applies its widest trimming before checking length and requiredness. I'm not adding a per-field mode because these DTOs share one contract, and mixing modes would make imports behave unevenly.

The same swap is needed across the sibling exchange classes: specification rows, analytic groups, account and settlement-account records. I still need to check that the TrimMode enum defines All and that StringValidator actually handles it. The length checks (13, 255, 3, 12 here) should keep counting the value after trimming. Tests should cover a padded code that fits only once trimmed, a one-character field such as BankingModeCode, and a required field that is only whitespace, which must still fail rather than pass as empty.